Under Mono, refusing an entry in the supplier master form's number field traps the user. This happens when the number is empty, out of range or already taken. Focus bounces out and back, so the refusal and its message box repeat endlessly, and a click after a message can be swallowed. Rejected entries should return focus once and quietly.

In the Leave handling of LNrTextBox the code checks for an empty number, a number outside HolenErsteLnr/HolenLetzteLnr, and a number that PrüfenVorhandenseinLnr reports as existing. Each rejection calls LNrTextBox.Focus() directly, after a MsgBox in the last two cases. Under Mono the pending focus move to the next control still completes after Leave. That leaves the box again, which runs the check again and refuses again, with no end. A message box raised during a click also leaves mouse capture on the clicked control, which then eats the next click.

The same pattern sits in Kundenstamm, Artikelstamm, OP and Positionserfassung, so I am adding one helper, Eingaben.Zurueck, instead of patching each form. It sets CausesValidation to False so the pending move finishes without rechecking the box. Via BeginInvoke it then restores CausesValidation, releases Capture on the form's ActiveControl and refocuses the box. It bails out if FindForm returns Nothing. A test should confirm that one wrong number gives exactly one message and focus back in the box, and that the next click works.